Several test suites each write a throwaway zentevex.config, then point HKLM\Software\ZenteVex at it the way the installer would: CurrentVersion plus a ConfigFile0 under a per-suite version key. They also restore the previous value afterward. This setup and teardown is copied by hand into the markup, admin-web, engine and configurator tests. The copies drift and are easy to get wrong. The tests should share one reliable way to do this, and their behaviour should stay the same.

Right now the markup test AdminMainPageListsTheSectionsAndModulesOfItsAdminXml writes a minimal zentevex.config into the site directory. It then opens Software\ZenteVex under LocalMachine and remembers the old CurrentVersion. It sets CurrentVersion to "markup-tests" and creates a subkey holding ConfigFile0. In a finally block it deletes that subtree and either restores the old value or removes it. AdminSite, PluginDispatchTests and the configurator test repeat the same pattern. Each uses a different version name and slightly different cleanup: the engine one also invalidates the global configuration. The shared helper in Enterprise.Tests.Core008 is a disposable ZenteVexConfiguration. It takes the appSettings fragment, owns its own temp folder (exposed as Folder), and registers it. Undoing everything in Dispose lets each test collapse to a using block.

For this test I pass an empty fragment, since it only needs a file to exist. The config therefore probably moves out of the site directory into the helper's own folder. I need to check that main.aspx doesn't depend on where it lives. The previous-value handling must keep working, whether the value exists or not, so that suites running one after another still leave the registry as they found it. With the registry code gone, the Microsoft.Win32 import can go too. The test should still pin down that the admin page lists "Projects" and the Phase Gates link once the registry points at the config.